Reopening a saved project on the solution form replaces the supply water temperatures the user saved with the emitter's defaults. The cooling chart also ignores the user's temperature unit: its axis labels and X-axis bounds stay in the standard unit while the heating chart follows the preference. Saved temperatures should survive reopening, and the cooling chart should show Fahrenheit when Fahrenheit is chosen. Switching to a different tank should drop the option that belonged only to the old tank and keep the one that still applies. Each of these needs a test so it stays fixed.

On the first activation of the solution form, the code calls combo_Emitter_SelectedIndexChanged once after Disp_ATWInfo has filled the boxes. That handler writes the emitter's default water temperatures into boxes 4 to 7, so a saved project loses its own values. The existing load test cannot catch this because it sets FTH_Low and FTH_High to 45 and 55, which are the emitter's defaults. The cooling chart reads its axis units from Utils._dtStdUnit, and DataBind2Chart_Cool uses gs_Outside_TempMax and ZLC_Temp without conversion, while the heating chart uses the preference units.

In the form, I want only a new project, where ATW_ID is 0, to take the emitter defaults. A saved project still needs the emitter-dependent input limits, so it should call NumericTextBoxFormatatEmitterChange with gi_EmitterKind rather than skip that step. For the cooling chart, I read the unit from Utils._dtPrefernce and pass both bounds through UC.CnvertActTemperature before the X maximum is rounded up. This matches what the heating chart already does and avoids a separate conversion path.

In the tests, I change the saved water temperatures in the load test to 48 and 52. Those values differ from the 45 and 55 defaults, so an overwrite would now fail the test. I then assert that nmTextBox4 and nmTextBox5 read "48.0" and "52.0".

The new cooling test sets the preference Temperature to 1, checks radioButton2, and confirms the form with "4.0". The comment records the idea: the axis should run from the zero-load temperature of 22 °C to the town's hottest temperature of 33 °C. In Fahrenheit, 22 °C is 71.6, which the chart uses as the minimum without rounding. 33 °C is 91.4, which rounds up to 92.0. Asserting both numbers pins the conversion and also checks that rounding happens after conversion. Rounding first would give 33 converted, which is a different value. I also check that the X-axis label ends with "(°F)", so both the unit label and the bounds are covered.

I also extend the tank test. After the controllers read 1, 3 and 4, I switch comboTankType to 1 and confirm again. The remaining controller IDs should be exactly 1 and 3: option 4 belonged to the solar tank and goes, while option 3 from the standard tank stays. I sort the IDs before comparing so the row order cannot break the test. The tank-change logic near gs_prvTankID in the form still needs a look to make sure it produces this result.